The FIR filter test in AnalysisTests no longer compiles. The viewer's toolbar buttons for toggling FIR filtering and opening its parameter dialog have been replaced by menu items. The test needs to drive the new controls so the filter regression check keeps running.

The test builds sine data, opens it in the viewer and clicks viewer.tspbtnFIR to turn the FIR filter on. It then records rms(1) as the "before" value. Next it opens frmFIRParameter through viewer.tspbtnFirSet via InDialog and sets the order to 40 and txtWl to 2. Both toolbar buttons have moved into the viewer's menu. They are now the menu items 滤波ToolStripMenuItem (filter) and 参数设置ToolStripMenuItem (parameter settings), so the old references break the build.

The smallest fix is to point the PerformClick call and the InDialog argument at the menu items and leave the rest of the test alone. A ToolStripMenuItem supports PerformClick, and InDialog probably takes a ToolStripItem, which a menu item is. That is worth checking against InDialog's signature. I should also search the other tests for any remaining use of tspbtnFIR or tspbtnFirSet. The test's check is unchanged: after the parameters change, the filtered RMS should differ from "before" in the expected direction.